Remapping universes on a cue capture only works for classic pcap files of Ethernet frames. Callers have no cheap way to check a file before starting a remap, so other formats are found out only when Remap fails partway. We need an up-front check so unsupported captures can be rejected cleanly.

Remap walks a pcap capture record by record. It reads the global header through TryReadGlobalHeader, and the file comes in through CaptureCompression.OpenPlainContentStream, which probably handles both plain and compressed storage. Today the only way to learn that a capture is not a pcap of Ethernet frames is to run the remap and catch the InvalidOperationException or ArgumentOutOfRangeException the service already guards against. I'll add a public IsSupported(filename) that does the same open and reads exactly GlobalHeaderSize bytes. It uses ReadAtLeast with throwOnEndOfStream false, so a short file returns false instead of throwing. It then reuses TryReadGlobalHeader, so the check and Remap can't drift apart on what counts as valid.

The service's remap call also moves to the universeMapping and compress parameter names, and callers probably need to call IsSupported before queueing a remap. Tests should cover a valid Ethernet pcap, a compressed one, an empty or truncated file, and a file with a different header.